When a county's risk profile reports the clearance time, the scenario it names (occupancy and response) is not always the one with the longest clearance. With several scenarios for the same county, the label follows the last one listed. The reported time and the scenario named with it should describe the same scenario.

In the loop over EvacScenario, any scenario whose CountyName contains RPCounty sets MaxClearCatInx to InxScen straight away. MaxClearance and MaxWindIndex change only when DataHrs is greater than the current MaxClearance. So the index ends up pointing at the last matching scenario, while the hours come from the largest one. In a county where Zone A is set to Worst / Slow and a later "Zones A and B" scenario stays at Medium / Medium, the time is Zone A's but the description is the later scenario's. The fix is to set MaxClearCatInx inside the same DataHrs > MaxClearance block, so all three values move together. Since the test is strict, a tie keeps the first scenario.

If no scenario beats the starting MaxClearance, MaxClearCatInx is never set in the loop. Its starting value, and how the result text is built from it, still need a look. A test should build a one-county profile that asks for COUNTYGETCLEARANCETIME and make an earlier scenario the longest. It should then check that LocalResultAmount names "Worst Occ. / Slow Resp.".